Collecting a new wheel-activity prize fragment fires the "item added" event twice, so listeners on the prize cards and redeem list refresh twice for one pickup. A first fragment should produce exactly one notification, while clearing a prize's fragments should still refresh those views.

In AddItem, when no data exists yet for the id, I create a WheelActivityItemData, hook up the dirty recorder, set its id and then call SetPiece(num). SetPiece stores the piece, marks the data dirty and sends OnAddWheelActivityItem itself. The existing comment says AddItem also sends that event, so a first AddItem raises it twice. That is the cause.

I don't want to drop the Send from SetPiece. Its other caller, clearing a prize's fragments, relies on it to refresh the cards and the redeem list. So for the new-item path, AddItem will assign data.piece directly. The object is fresh and goes into lstItemData and the map straight after, so skipping SetDataDirty there probably does no harm, but I should check that adding it to the saved list still gets recorded. I also need to update the SetPiece comment. A test should check that the first AddItem of an id updates a card once and shows the right piece text.